The proxy constructors pass the managed command-handler controller straight into a native pointer cast, and these files also carry a few using directives they do not need. The native proxies should receive a real native controller pointer, and the leftover imports should go.

Today the filter arbitrary curve proxy constructor casts `controller` directly to `global::IOcaCommandHandlerController*` and hands the result to `native.OcaFilterArbitraryCurveProxy`. The cast gives the native constructor no well-defined native pointer. The managed wrapper appears to expose its native handle through `op_Implicit()`, so I'll call that explicitly before the pointer cast. The block, block factory and Ixlato network port proxies use the same pattern, so they need the same fix, along with the `OcaLibVolIdentifier` argument passed to `ApplyParamSet` and `StoreCurrentParamSetData`.

The `OCPAE` alias for the actuator events namespace isn't used anywhere in this file, so I'll remove it. The surrounding `tmp == null` guard and the ownership handoff stay as they are.

A test should build an arbitrary curve proxy with a live controller and confirm that the native object gets the controller's own pointer and that commands go through it.